The chart-of-accounts screen's validation setup uses validation kinds that no longer match the current shared validation vocabulary. Related screens are moving to the same standard names at the same time. The required account number, Arabic name, main account number and main account Arabic name text boxes, and the days combo box on tab 4, should keep being checked as required when a record is saved. The screen should also stop depending on the Silver entities namespace.

Right now MyValidation builds a CustomValidation and attaches IsNotBlank to txtAccNum, txtAccNameA, txtAccMainNum and txtAccMainNameA, and IsSelected to sp1cmbComIdDaysName. Sibling screens are converging on a smaller set of ValidationType values: NotNullOnSave for text boxes, NotNullOnSaveCmb for combo boxes, and Numeric in place of NumericOnly. So this screen should use the same names instead of keeping its own. The intent is still "required on save", so I map IsNotBlank to NotNullOnSave and IsSelected to NotNullOnSaveCmb. I am not adding any extra checks such as Numeric on the account number fields. That would change behaviour beyond the rename.

The using for RENVAREX.Entities.Silver can go, since two of the other screens drop it too. I still need to confirm that nothing else in this file uses a type from it. I should also look for other uses of IsNotBlank or IsSelected across the project. A test should confirm that saving with any of the four text boxes empty, or with nothing chosen in the days combo, is still blocked, and that filled fields save normally.